In co-op, when a Theo crystal breaks, the room should reload exactly once, the same as in single player. Today the reload probably fires more than once, or a pending forced restart lingers and triggers another. That resets players twice and breaks the flow of play.

Theo's Die kills a player, and in co-op that death goes through our restart handling. My reading is that the restart path can run more than once. Either each player's death asks for a reload, or Coop.ForceRestart stays set after the first reload and fires again later. I still need to trace where ForceRestart is set and cleared around Theo's death before I decide. Whatever the fix, it should make the Theo death count as one room restart. It also must not stop ordinary deaths from reloading, and it must not silence hazards that wait on a restarting body.

The test sets up three players with pads 1 and 2 and lets them settle. It adds a TheoCrystal, steps once so it is in the scene, then calls Die. After one second, Loads() must have grown by exactly one and Coop.ForceRestart must be false. After a further second the count must still be the same. That catches both a double reload right away and a delayed second reload from a leftover flag.